When SchoolDescMgr loads from the text table with key-only (lazy) reading on, rows end up missing their field data. Lazy reading only works for the binary file. Text-loaded entries should come back fully populated, so lookups return complete SchoolDesc data.

In the text-file load path, each row is read with item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is true, only the key gets parsed. The entry then keeps data.Line = m_tf.CurrentLine, probably so the rest can be read later on demand. That deferred read probably only makes sense against the binary file, so text-sourced entries are left half-filled. I'll pass false to ReadItem in this path so every text row is parsed fully, and add a comment explaining why.

Once the row is fully read, the item shouldn't be treated as pending a lazy load. In the m_readKeyOnly branch I'll set data.ReadAlready = true next to storing the line. I'm keeping the line assignment and the branch so the rest of the bookkeeping stays as it is. I still need to check that whatever reads ReadAlready skips the deferred read when it is true. A test should load the text table with m_readKeyOnly on and assert that non-key fields are populated and no second read is attempted.